The numeric edit box should read its value reliably. Text typed in the current culture's currency format, with or without the symbol, grouping or a percent sign, should parse. Nothing, DBNull, empty or unreadable input should give 0. It must keep building now that the text helper it relied on has moved out of its base class.

Today `Numero` returns 0 for Nothing or DBNull. For a string it strips the currency symbol and "%" by hand and parses with `NumberStyles.Number`. For anything else it falls back to `Convert.ToDecimal` wrapped in a Try/Catch. The `Texto` helper is leaving `mxEditBase` for the shared `mxBusca` module, so any text conversion here has to use that version. I want one short path instead. First try the value's own string in the current culture. If that fails, or the input is a string, parse `Texto(v)` without "%" using `NumberStyles.Currency`. That style already accepts the symbol, grouping and parenthesised negatives, so stripping the symbol by hand is no longer needed. `n` starts at 0 and stays 0 when both parses fail.

`Texto` gives "" for Nothing and DBNull, so both fall through to 0 with no exception. Non-string values now go through their current-culture string form rather than `Convert.ToDecimal`. A test should cover a few such values, for example booleans and doubles in exponent form, to confirm their results. A test should also cover currency strings with the symbol, with grouping, negatives, a trailing "%", and Nothing or DBNull giving 0.